The picture export path reads its state from PictureItem through parameterless accessor methods: ExportBytes(), QualityScaled(), UsesGrayscale(), GrayscaleSettings() and ColorSettings(). Across the export code, models like this are moving to read-only properties, and the sort, hyperlink and selection writers are being converted in the same pass. Once PictureItem exposes these values as properties, the picture writer no longer compiles. It should read the same values as properties and keep producing exactly the same XML. That covers the embedded or registered image reference, the quality element, and the choice between grayscale and color settings.

Today the picture writer calls PictureItem's accessors as methods. ExportBytes() supplies the bytes for the image reference. That reference goes through wrapper.Context.EmbedImage when the item is wrapped and through imageRegistry.RegisterImage otherwise. QualityScaled() is checked against 100000, and the element carrying it is written only when it differs. UsesGrayscale() decides whether WriteGrayscale or WriteColorSettings runs. Those two helpers in turn call GrayscaleSettings() and ColorSettings() to get a PlotMetrics and a TextStyle.

The need comes from PictureItem moving these members to properties, in the same way sort, operand, selection and hyperlink models in sibling writers are switching from Index() to Index and from Target() to Target. The fix is only to drop the call parentheses at each use. I am not going to cache values in locals or reshape the branching. The output must stay byte-for-byte identical, so the 100000 comparison, the wrapped/unwrapped split and the grayscale-or-color alternative all stay as they are. I also leave the calls on PlotMetrics, such as GetWidth(), as method calls. Only PictureItem's surface is changing here.

One thing to confirm is that the properties have no side effects the old methods lacked. The clearest case is ExportBytes: if it builds a fresh array on each read, the behaviour is still the same, because it is read once per branch. QualityScaled is read twice, once in the comparison and once when formatted, just as before. I probably need to search the rest of the project for other callers of these PictureItem members that still use method syntax. A test should export one picture with default quality and one with non-default quality, each in both grayscale and color mode and both wrapped and unwrapped. It should then assert that the XML matches the previous output, including that the quality element is absent at 100000.